When the logger rotates its numbered log files, the wildcard pattern for the plain log also matches the debug log's files. Rotation then sorts, counts and replaces the wrong files. Each log's rotation should only consider its own numbered files, so the two logs stay independent.

Today the rotation routine lists `Directory.GetFiles(path, fileExt)` and takes every hit as a rotation candidate. It builds a `DateTime` array from those files and picks which one to reuse. A `*` in the plain log's pattern matches any text, so the debug log's names also match. `GetFiles` wildcards cannot say "digits only". Renaming the debug files would also work, but it would strand existing logs.

My plan is to keep the `GetFiles` call and filter its result. I turn the same pattern into an anchored regex: `Regex.Escape`, then swap the escaped star for `\d+`. Only names whose wildcard part is the file number survive. A `?` stays literal under this scheme, which is fine only if patterns use `*` alone. I still need to check the callers. The file needs the `System.Text.RegularExpressions` import. The `TWLogging` copy of this routine gets the identical filter.

Separately, I'm giving `Logger` a private constructor that creates `LoggerSettings` and calls `LoadConfiguration`. This way an instance has its configuration from the start.

A test should put plain and debug numbered logs in one folder and assert that the plain rotation only sees and replaces plain files.